The loop that reads configPLUS260S.ini uses a counter named iCount, but it is really the slot index into main_line and main_subline. Rename it across the copies of this loop so the name says what it holds, with no change in behaviour.

The loop reads configPLUS260S.ini line by line into main_line, starting at slot 1, so slot 0 stays null. Each line, less its first 11 characters, goes into main_subline at the same slot. The counter iCount is never used as a count. It is only the array position, and the comment already describes the 40-slot overflow in terms of indices. Calling it idx makes that plain to anyone reading it. The same loop is repeated in several other classes, so I rename it in every copy to keep them consistent. Nearby tidy-ups in those files, such as SubScreen becoming primaryScreen and width/height becoming right/bottom where they hold Bounds.Right/Bottom, follow the same aim.

This is a rename only. The start value of 1, the Substring(11) call, the null check on ReadLine and the increment all stay as they are. A line shorter than 11 characters still throws, and the overflow at 40 or more lines also stays, as the comment notes. Fixing those is outside this change. A test only needs to confirm that a sample ini fills the same slots as before.